Past level 200, each level's experience cost grows by the wrong factor. Game_const sets level_exp_base2 to 1.1, but the formula ignores that value. Costs past the offset should grow by the configured factor, so high-level progression matches the design data.

In GameFormula.Init, level_exp_base2_off is read with constCfg.Get<float>("level_exp_base2_off", 2). The const table probably names the entry level_exp_base2, as the other keys drop the "_off" suffix except level_exp_level_off. If so, the lookup finds nothing and falls back to the default 2. Levels past level_exp_level_off (200) then grow by 2 instead of 1.1. The fix is to read the key "level_exp_base2". I keep the field name level_exp_base2_off because other code that uses it still needs a look before any rename. I also keep the default of 2. Adding a "level_exp_base2_off" entry to the data instead would leave the misnamed key in place and change data the designers own.

The test initialises Lua and GameFormula, then compares ratios of Level_BaseExp. The ratio at 202 over 201 should be 1.1, which shows the configured base now takes effect past the offset. The ratio at 200 over 199 should be 1.2, which pins the behaviour at the boundary. Both compare to three decimals after casting the quotient to double.